The online status and its change events only update when some code explicitly asks for a check. If the network drops or comes back while nothing is asking, listeners and actions waiting for the device to be online are not told. The status should keep itself current automatically, every few seconds.

NetStatus is a static class. It tracks whether the device is online, raises events when that changes, and keeps a list of actions to run once it is online again (_whenOnline). Its state only moves when CheckNow is called, so a change in connectivity goes unnoticed until some other code happens to check. Static classes get no per-frame callback, so I am making NetStatus a MonoBehaviour and giving it an Update that calls CheckNow every kCheckSeconds (5 s). The interval is timed with Time.realtimeSinceStartup rather than Time.time, so a paused game or a zero timeScale still polls. Because _nextCheck starts at zero, the first Update checks right away.

The existing static members should still be reachable as NetStatus.X, but that needs confirming. The component must also sit on a persistent GameObject in the startup scene, which still needs a look, or no polling will happen at all. Two instances would each poll, which is harmless but wasteful. A test should pin down that one check runs on the first frame, then at most one per interval, and that a regained connection runs the queued _whenOnline actions.